Across the drag-and-drop puzzle scripts, the names no longer match what the code does. The field named originalLocalRotation is assigned from transform.rotation and restored through transform.rotation, so it holds a world rotation, not a local one. The snap helpers take a parameter called nameTarget that is the target object, not a name. A few other names are mistyped or say the wrong thing. Please rename these so they match their behaviour, with no change in runtime behaviour, so the next reader doesn't "fix" a bug that isn't there.

In PortholePiece, Start saves the resting pose. The position comes from transform.localPosition and is restored through localPosition. The rotation comes from transform.rotation and is restored through transform.rotation, yet it is stored in originalLocalRotation. A comment already has to explain that both sides use world rotation, which tells me the name is misleading. I am not switching to localRotation to match the name. The capture and restore are consistent as they stand, and the MultiScalePiece comment says the saved world rotation is what undoes the identity rotation set at drag start. Pieces that reparent could behave differently under a local restore. Renaming to originalRotation makes the field truthful and keeps behaviour the same.

SnapToTarget(PortholeBolt nameTarget) reads the bolt's transform and stores the bolt itself in hitTargetOn, so calling it target is enough. The snap still takes z from originalLocalPosition.z, so draw depth is unchanged. I am leaving that alone because only names are in scope.

The same field pattern is in LanternPiece, BottleMovement, MultiScalePiece, NamePlate, BeakerStrips and BeakerMovement, and I am renaming it in all of them for consistency. BeakerStrips also has DisableStripsSpritRender, a misspelling I am correcting at each call. In BeakerMovement the onBeaker flag is set when the hit collider is the flask's, so it becomes onFlask. All of these are private fields, locals or private methods, so no serialized data, inspector bindings or outside callers should be affected. I still want a quick search to confirm nothing refers to the old names. A test only needs to confirm that a piece dragged and then dropped in the wrong place returns to its exact starting position, rotation and sprite.